The ExecuteTests wizard test stops after the job-name page, so it never walks the rest of the job wizard. It should drive the wizard to the end as a sort-only job and save it, so the run exercises the full wizard path that users take.

Today the test sets txtJobName to "Spring" and clicks cmdNext. It registers no handlers for any later wizard form. The driver therefore has nothing to do on FormSelectFields, FormSelectWizardOptions, FormSaveJob or FormComplete, so the later pages stay untested. The fix is to register a handler for each of these forms in the order the wizard shows them. On the options page I clear every step checkbox except chkSort and set chkSort to True. That keeps the job small and predictable instead of depending on whatever defaults the form loads with.

The complete page saves through a file picker, so I set driver.FileToPick to cfg before clicking cmdSave. The dialog then gets a known path and does not block the run. I still need to confirm that every checkbox name I use exists on the options form, or W.Find will fail. The test should pin down that the wizard reaches FormComplete and saves to cfg.